FXObj's methods reach the GameObject and Transform through a redundant "base." qualifier, which reads oddly and clashes with the rest of the codebase being tidied. The wanted outcome is idiomatic Unity access, with behaviour left exactly as it is.

In FXObj, Activate, Detach, the else branch of DestroyFX, and DestroyNow all write base.gameObject or base.transform. FXObj derives straight from MonoBehaviour and, as far as these methods show, declares no member of its own named gameObject or transform, so the qualifier selects nothing different from the plain name. It is just noise. I am dropping it so these calls read like ordinary Unity code. This matches the cleanup in FXManager, ModManager and DebugMenu, where temporary array copies, hand-written enumerator loops and throwaway locals become plain foreach loops and direct returns.

I am deliberately not changing the fact that Detach sets transform.parent to null rather than calling SetParent. Behaviour is meant to stay exactly as it is. One thing to check first is that no subclass of FXObj hides gameObject or transform. If one did, dropping the qualifier would still resolve to the inherited member inside FXObj, so nothing changes. Existing FX tests for activation, detaching and destruction should pass unchanged.